Every method in the bidding-work-data service proxy opens a WCF channel factory and closes it only when the remote call succeeds. If the call throws (a fault, timeout or unreachable endpoint), the factory is left open, and in a busy process these open factories and their channels accumulate. Each method should release its factory however the call ends, success or failure, without changing what callers get back or which exceptions they see. The other service proxies have the same problem and should be brought in line the same way.

Today each public method (Get, GetList, both GetListParent overloads, Add, Update, Delete) follows the same shape. It calls GetFactory(), creates a channel, awaits one operation and then calls factory.Close(). Get, GetList, the GetListParent overloads and Delete declare the factory inside a try block whose catch wraps any exception in a new Exception with the "configuration of en point" message. Add and Update have no try at all. In every case, an exception from the awaited call skips Close, and nothing else ever releases the factory.

The fix is to guarantee that the factory is torn down on every path, and a finally block is the natural place for that. I will call Abort rather than Close there. Close on a communication object that has faulted can itself throw, and a throw from a finally would replace the original exception. Abort does not throw in that way and tears the object down immediately. On the success path Close has already run, and as far as I know Abort on an already closed WCF object does nothing, so calling it unconditionally in finally is probably harmless. I considered a using block, but Dispose on a channel factory goes through Close and so has the same faulted-state problem. I also considered adding Abort inside the existing catch blocks, but that would leave Add and Update uncovered and would put the cleanup in two places.

Where the factory currently lives inside the try, I need to move its declaration above the try, initialised to null, and assign it inside the try. That way the finally can see it, and GetFactory() stays inside the region whose failures get wrapped. Because GetFactory() itself might throw before the assignment, the finally has to use factory?.Abort(). In Add and Update, GetFactory() is already called outside any try, so I keep it there, wrap only the call and the Close, and call Abort without a null check. If GetFactory() throws in those methods there is nothing to abort, and the exception propagates unwrapped as it does today.

The observable behaviour should otherwise stay the same. Return values are unchanged. The wrapping catch blocks keep the same message, so callers of those methods see the same exception type. Add and Update still let raw exceptions through. The wrapping message is misleading for non-configuration failures, but that is a separate concern and not something to fold into this work. I only abort the factory, not the individual channel. Aborting the factory probably takes its channels down with it, but that is worth confirming.

The same pattern appears in the certification, payment-method and sales-experience proxies, and likely in more proxies in this namespace, so I will apply the identical treatment there for consistency. In files with a doc comment stating that a failed Delete leaves the factory open, that comment needs updating to say the factory is aborted.

A test should pin down three things. First, when the remote operation throws, the factory ends up in a closed or aborted state rather than open. Second, in the wrapping methods the thrown exception still carries the original as its InnerException. Third, on success the result is returned and no exception escapes from the cleanup. Observing the factory probably needs a seam around GetFactory() or a local test service that faults on demand. That still needs a look.